Refreshing the relationship tooltip for a tribe ideology emblem fails whenever that emblem has not yet been registered in EmblemsToTooltips, because the lookup throws. The tooltip should update for any emblem, including one seen for the first time.

Right now RefreshTooltip indexes EmblemsToTooltips directly with emblemToRefresh and then configures the VMDescriptiveTooltipContent header and description. It substitutes [XTribe], [YTribe], [X] and [Y] into TooltipHeader and TooltipText. The comment above it already admits the lookup throws when the emblem has no entry. So any emblem refreshed before someone has populated the dictionary breaks the refresh.

My fix is to register the emblem lazily. If EmblemsToTooltips has no key for emblemToRefresh, I store emblemToRefresh.Tooltip under it, and then proceed as before. I prefer this to a TryGetValue-and-skip, because skipping would silently leave a stale or empty tooltip. The emblem already carries its own Tooltip, so it is the natural value to cache.

I should still check where the dictionary is filled elsewhere, and whether emblems are ever destroyed and need removing, so entries don't go stale. I'll update the comment to describe the new behaviour. A test should refresh an unregistered emblem and assert that no exception is thrown. It should also check that the tooltip header and description carry the substituted tribe names and value, and that a second refresh reuses the same entry.